The garage menu compares attack modules against AttackModuleType.mainWeapon. The rest of the code is moving to a single name for that category, Weapon, which the shop, store buttons, bounty tooltip and substitution view use as well. The garage has to test for the same value. Otherwise it no longer compiles, or it stops recognising weapons. Weapons should still get the main-weapon button feedback, the equipped-weapon button prefab, the availableWeapons handling and the correct modules tab, with everything else behaving as before.

In the garage menu, several paths split attack modules into weapons and abilities by checking attackType against AttackModuleType.mainWeapon. These paths are the new-module feedback on mainWeaponButton, the choice of prefab_EquippedAttackModuleButton for the current and comparing module, the check against MyEntity.availableWeapons, and OnModulesButtonClicked(0) for the next module to equip. The other UI code checks for the category under a different name. ModuleButtonStore, BountyTooltip, ModuleSubstitutionModulesVisualization and ShopUIManager are switching from Primary to AttackModuleType.Weapon. The backend ModuleData types now use Weapon and Ability too, so the enum is being settled on Weapon. If the garage keeps mainWeapon, it disagrees with everything else.

The fix is to replace each mainWeapon comparison with Weapon and leave the branch bodies alone. I considered keeping an alias in the enum so older names still compile. That would leave two names for one meaning, and the other files are dropping Primary outright, so I rename consistently instead. The new SelectModule button already treats anything that isn't Ability as a weapon when it looks up the equipped module. The garage's explicit Weapon checks match that for the two-value case. If another attack type still exists in the enum, it would fall through to the non-weapon branches here, and that needs a look.

I also need to search the whole project for any remaining mainWeapon or Primary references, including serialized enum values on prefabs or ScriptableObjects. A renamed member keeps its integer value if its position in the enum is unchanged or it has an explicit value, and that still needs checking. A test should confirm that a weapon module lights up mainWeaponButton's feedback, instantiates the equipped attack button prefab, and routes to tab 0. An ability should do none of these.